Several client calls misbehave against the service. A receipt issued against an invoice, with no product list, crashes while it is mapped. A payment's type goes out as the enum member name rather than the service's label, such as "Ordin de plată". Filtering series by type sends a word instead of the series code, so a proforma series is not found. Sending an email with bad credentials fails with a null-reference error instead of a clear server error. These should behave properly, and the tests should cover them, including totals on discounted invoices.

I'll start with payments. ToPaymentDto fills Type from i.Type.ToString(), so PaymentType.OrdinPlata goes out as "OrdinPlata". The invoice-payment and delete paths use ToSbcString, which gives "Ordin de plată", "Cec" or "Alta incasare". The comment there even admits the labels differ. There is no reason for the standalone payment endpoint to speak a different vocabulary, so Type should use ToSbcString too. The mapping test that asserts "OrdinPlata" has to flip to "Ordin de plată".

In the same mapper, ToProductListDto does i?.Products.Select(...). The null-conditional only protects against a null payment. A receipt paid against invoices naturally carries no products, and a null Products list throws there. The existing receipt test hides this by passing Products = []. The fix is a second null-conditional, so a missing list maps to null. I'll drop the empty-list workaround from the test so it exercises the real shape of a receipt. I'll also assert both PaidAmount and UnpaidAmount on the invoice's status afterwards (40 and 98), not only the paid side.

Series filtering is the next problem. GetSeriesAsync sends seriesType.Value.ToString().ToLower(), which turns Proforma into "proforma". The series type already declares its wire codes ("f", "p", "c") through EnumMember, and it has its own JSON converter. I'd rather reuse that than keep a second hand-written table. Serializing the value with JsonConvert and trimming the quotes yields exactly the code the service expects. A switch statement would work too, but it would duplicate what the type already knows and could drift from it. The unfiltered call stays as it is. The parameter is still added only when a type is given.

SendDocumentAsync checks response?.Status.Code != 0. That guards a null response but not a null Status. When authentication fails, the response probably comes back without a Status, and the dereference throws a NullReferenceException before the ServerException can be raised. Making it Status?.Code and Status?.Message means either case falls through to the existing "Email could not be sent." fallback. The final return after the check is still reached only with a non-null Status. The two PDF download methods repeat the same ExecuteAsync, CheckResponse and RawBytes sequence, so I'll fold that into one helper while I'm here. RawBytes can still be null when the server sends no body.

For tests, the series case should create an estimate in series "PRF" next to the invoice. Then a Proforma filter should return exactly PRF, a Receipt filter should return nothing, and no filter should return both series. Asserting only an empty proforma list, as now, would never have caught the wrong code. For the credentials case, a stranger client calling SendDocumentAsync must get a ServerException, not a null-reference crash.

I also want a discount case. Two lamps at 100 with a 10% procentual discount line and 19% tax should produce an invoice total of 214.20. That pins down that a discount line is both accepted by the client and reflected in the reported total. Whether the test server already applies discounts this way still needs a look. It may need to learn that alongside these changes.